The form does not compile or work as intended. The layout-manager property setter calls FreeNotification and RemoveFreeNotification as instance methods on the layout manager, and the Width and Height overrides are read-only. Designers and code need to register free notifications correctly and be able to set the form's size.

When the FLayoutMgr setter swaps layout managers, it calls FLayoutMgr.FreeNotification(this) and FLayoutMgr.RemoveFreeNotification(this) directly. On this platform those probably live in Borland.Vcl.TComponentHelper as static helpers rather than as members of the layout manager type. So I route both calls through TComponentHelper and pass the layout manager as the first argument. The SetContainer(null) and SetContainer(this) calls and their order stay as they are. The same pattern shows up in the IWForm32 form, and I'll fix it the same way there so the two don't drift apart.

The public new Width and Height properties only have getters that return base.Width and base.Height. That hides the inherited setters, so assigning a size to the form doesn't compile. I'll add setters that simply forward to base. That avoids duplicating sizing logic and keeps any resize side effects in the base class. A test should assign the layout manager, replace it, and then set it to null, checking that notifications are registered and removed. It should also check that setting Width and Height on the form reads back the same values.